Font collection files that hold several faces are handled badly. Every face after the first is filed under the first face's family name, even when it declares a different family, so looking a font up by its real family name finds nothing or the wrong face. Also, asking for a specific non-zero face index of a file that is already loaded returns the file's first face instead. Each face should be findable under its own family, and a requested face index should give that face, whether or not the file was loaded before.

Two problems combine here. In AddFace, when _typeface.FaceCount is greater than 1, the loop opens each further face with new SharpFont.Face(m_library, _filepath, i) and adds it to the list for _typeface.FamilyName. In the loader, tryLoadFace checks m_loadedFontFiles by path alone, ignoring _index. Since m_loadedFontFiles keeps one face per path, which is probably face 0, any later request for face 2 of that file silently gets face 0 back and disposeOnFailure is cleared.

For AddFace, I file each extra face under multiFace.FamilyName, creating the list in m_fontfamilies if that family is new. I fall back to the face-0 family when FamilyName is null, so faces without a name stay reachable as before. For tryLoadFace, I only reuse the cached face when _index is 0; otherwise a fresh face is opened for the requested index. That has a knock-on effect. The later branch calls AddFace whenever disposeOnFailure is true, and AddFace throws if the path is already a key in m_loadedFontFiles. So I have to skip AddFace when the path is already loaded and rely on the replacement tables further down to keep the new face alive. I still need to confirm that those tables really do hold the face, and that it is disposed correctly if the load then fails. I considered keying the loaded-file cache by path and index instead. That would touch every other use of m_loadedFontFiles, so I keep the cache as it is.

One thing still needs a look. When a non-zero index is loaded from a file that is not cached yet, AddFace gets that face and then opens all faces from 1 upward again, so a duplicate may end up in the family lists. Tests should load a collection whose faces name different families and check that each family lookup returns the right face. They should also request a non-zero index of an already-loaded file and check that the returned face has that index and that nothing throws.